Our scripts find scene objects with the non-generic FindObjectOfType(typeof(X)) call followed by an "as" cast. The code also has redundant float casts and similar leftovers. These make it noisier than needed and lose compile-time typing. Tidy them up across the gameplay scripts without changing behaviour.

In ScoreboardHandler the GameplayHandler lookup uses FindObjectOfType(typeof(GameplayHandler)) with an "as" cast. If no handler exists, the result is null, and the code goes straight on to read medalTimes. The generic FindObjectOfType<GameplayHandler>() returns the same object, or null, and is already typed. So the missing-handler case behaves the same, and the comment saying a GameplayHandler must be in the scene still holds. In the timer formatting, time*100f is already a float, so the (float) cast around it does nothing.

The same lookup pattern appears in WaypointsContainer, ScoreboardHandlerFreestyle, RCCDriftControllerFreestyle, SelectLevel, Spawner and mixer. I'll convert each one. I'll also fix the nearby leftovers: Mathf.Abs(30f) becomes plain 30f, DriftFailed resets currentDriftPoints twice so one reset goes, and Spawner allocates an array it then overwrites. None of this should change what the game does. Tests only need to confirm the medal targets, the formatted times and the drift point totals come out the same.